The helper that runs external tools reports success when it should not. It ignores exit codes, and a tool killed after the timeout still counts as done. A tool that writes a lot of output can stall until that timeout. Several command lines are also broken: folder deletion calls an "rd.exe" that does not exist, file paths with spaces are not quoted, and the SetACL registry arguments are garbled with stray spaces. Tool failures must reach the log as errors so that setup can roll back instead of reporting a half-finished installation as successful.

UseAnyExe starts a process with UseShellExecute off and redirects both standard output and standard error, but nothing ever reads those streams. It waits up to 30000 ms, kills the process if it has not exited, and then logs INFORMATION and returns true regardless. A non-zero exit code is never examined. Every caller that checks the returned flag therefore learns only whether the process could be started. The Process object is never disposed either.

The stall comes from the redirection. When a child fills the unread pipe buffer, it blocks on write, sits until the timeout, gets killed, and is still reported as a success. The captured text is never used, so I will simply stop redirecting rather than add asynchronous readers that throw everything away. After WaitForExit, a process that is still running is killed and a TimeoutException is thrown, so the existing catch logs FEHLER and returns false. Then I check the exit code. RoboCopy uses codes below 8 to mean success, and the other tools use 0, so the threshold depends on whether _exeFileName is "RoboCopy.exe". That is an exact, case-sensitive string comparison. I still need to confirm that the robocopy callers pass exactly that name and not a full path or another casing, or their successful runs would be rejected. SetACL is called through a full path and falls under the zero rule, which is correct for it. A finally block disposes the process.

Once exit codes count, the broken command lines would start failing loudly, so they have to be fixed at the same time. "rd" is a cmd built-in and not an executable, so the delete path runs cmd.exe with "/C rd" and the quoted path plus /S /Q. The log text drops ".exe" to match. The loop that runs a tool once per file in dir.GetFiles() appends file.FullName unquoted, which splits any path containing a space; I will wrap it in quotes. The SetACL registry call has the string "\"Users\\locuser\"/ registry / set S - 1 - 1 - 0 / full / r:cont_obj / sid", which SetACL cannot parse. It becomes a proper "/registry /set S-1-1-0 /full /r:cont_obj /sid" with a space after the quoted object name.

Separately, ResetUserPasswordAndFlags closes and disposes its DirectoryEntry only on the success path, so any failing Invoke leaks it. I will declare the entry before the try and close and dispose it in a finally block when it is not null.

Callers need a look too. In the create flow, the grants on the home root and logging path now fail for real, and those branches should append a message to Logging.fatalError so the rollback reports why it happened. The rollback call to DeleteShareWithNetShare also appears to pass the share and path arguments in the wrong order, which is worth fixing while I am there. In the settings reader, uOFFUseLocalProfile goes through Convert.ToBoolean, which throws on anything but true or false. It should mirror the local-admin rule, where only "true" gives true.

Tests should call UseAnyExe directly. A command that exits with 2 must return false. A command printing a large amount of output, such as seq 200000, must return true, which shows the pipe no longer stalls. An end-to-end create run where the grant cannot be applied should leave no user account behind, and its delete log should contain the grant failure message and not the success text.